The code that turns parser messages into error-list tasks is very hard to read or maintain. It reaches into the parse tree through members whose names are unclear, such as `ᄆ`, `ᄇ`, `ด`, `ᇆ`, `ᇇ`, `get_ࢶ` and `__nef50596ddbdfa232b3812420`. Nobody can tell at a glance which value is the message text, the severity, or a start or end position. The same unclear calls also appear in the editor support code. I want these call sites to use descriptive member names. The tasks produced must stay exactly as they are: same spans, same text, same project file.

Right now the task refresh works like this. After `ResetTaskFlags`, it casts the hierarchy to `SyntaxNode` and reads a collection of type `ᄆ` through a property also called `ᄆ`. It then loops over the entries with `get_ࢶ(i)` and switches on the integer value of the member `ด`. Kind 2 reads both a start and an end position through `ᇆ` and `ᇇ` on the member `__n8e1a61239861ef4a51292357`, and widens a zero-width span by one column. Kind 0 uses only the start position, and kind 1 uses only the end position, each as a one-character span. Every message is then passed to `AddOrUpdateTask` with its text from `__nef50596ddbdfa232b3812420` and a project file name from `ᇈ`. During setup, `ᇅ` decides whether tasks are built at once.

The logic is sound. What hurts is that the reader has to rebuild the meaning of every member from the comments. The parser types in `b` can be reached through readable names, so I will use them here:
- `HasCompileResult`
- `b.ItemsCollection` with its indexer, and `Notifications`
- `b.CompilerMessage` with `Severity`, `Element`, `StartPoint`, `EndPoint` and `Message`
- `ProjectFileName`

The editor support code calls `ᇆ` on `SyntaxNode` tokens to find block spans, and it needs to move to `StartPoint` together with this file. Other callers of these members probably exist, and I still need to check for them.

I am keeping this a pure rename and not reworking the switch or the span logic. Mixing a restructure into a naming change would make any difference in behaviour hard to spot. Some names stay unclear: `ݚ`, `ᇄ`, `__na40d2c8827daada3a854d3f2`, and in the editor code `ޚ` and `ቐ`. I leave them alone for now. The extra `true` argument to `EndPoint` has to be kept as it is. The indexer must return the same entry that `get_ࢶ(i)` did. The cast `(int)message.Severity` must still yield the values 0, 1 and 2 that the cases depend on.

A test should feed a compilation unit whose messages cover all three kinds. It should check:
- the start and end line and column of each task
- that a zero-width kind-2 span comes out one column wide
- that kinds 0 and 1 produce one-character spans
- that the task text equals the message text
- that the project file name is passed through
- that a positive limit still caps the number of tasks

For the editor code, a directive block should still produce a span that starts on the line after the directive.